The gumba enemy script is full of casts that convert values to the type they already have. GameObject.Find results are cast to GameObject, raycast results to RaycastHit2D, positions to Vector3, bools to bool, floats to float. They make the movement, ground-detection and firing code hard to read and suggest conversions that never happen. Other enemy scripts are getting the same tidy-up. I want these no-op casts gone from gumba_controls so the code reads cleanly. Behaviour must stay exactly the same: walking, ramming, ground and wall detection, firing and stomping.

The script wraps many assignments in a cast to the type the value already has. In Start, `GameObject.Find("hero_lucas")` and `GameObject.Find("phm_bullet_pool")` already return GameObject. `gameObject.name` is already a string. `spriteRenderer.color` is already a Color, and `enemy.position.y` is already a float. In Update the pattern repeats in every block. `enemy.position` is cast to Vector3 before it goes into the ray origins, `Physics2D.Raycast` is cast to RaycastHit2D, `.collider` is cast to Collider2D, `gameSetupControls.GM_HeroDied` is cast to bool, and offset arithmetic like `shortRayOrigin.y - shortRayOriginOffset` is wrapped in `(float)( ... )`. None of these change the value. They only add noise and make a reader wonder whether a conversion is going on.

I will delete only the casts whose source expression already has the target type, and leave every cast that does real work. The `(GameSetup)`, `(phm_bullet_pooling_controls)` and `(AudioSource)` casts on `GetComponent(typeof(...))` stay, because that overload returns Component and the downcast is needed. Switching those calls to the generic GetComponent would be a bigger change with its own review cost, so it is not part of this pass. The `(Color)new Vector4(...)` hurt colours also stay, since they are a genuine conversion between two types. I am also not turning the repeated `x = x + offset` forms into `+=`. The aim is to drop casts, not to restyle arithmetic.

A few spots need a closer look. In `movementSpeed += (float)randomIncreaseFactor * cachedDeltaTime` and the matching `speedReductionRate` line, the cast binds only to the first operand, not the product. So if `randomIncreaseFactor` is a float field, which it probably is given it is assigned from `Random.Range(5.5f, 9.5f)`, the cast never mattered. `Random.Range` with float arguments returns float, so that cast goes too. The `directionOfLastFewClones[i]` reads cast to int should be identity if the array is int[]. I'll confirm the declaration. If it were a wider type, the compiler would reject the assignment to the int clone-direction fields, so a wrong assumption cannot slip through silently.

The same reasoning applies to the offset fields (`shortRayOriginOffset`, `wallDetectXOriginOffset`, `one`, and so on). If any of them were double, dropping the outer float cast would fail to compile rather than change behaviour. The same holds for the ray-origin fields. If one were declared Vector2, assigning `enemy.position` still goes through Unity's implicit Vector3-to-Vector2 conversion, just as the cast version did. The null checks on colliders, the `CompareTag` calls and the order of operations in each branch stay as they are, so the ground, wall and line-of-sight logic is untouched.

Other enemy and controller scripts are getting the same treatment in parallel, for example `(float)0` and `((Component)this)` disappearing from their setup code. Those are separate files, so nothing here depends on them. Any further files with the same pattern probably still need a pass of their own. I should make sure this file's edits stay consistent with that style, removing redundant casts while keeping the necessary GetComponent downcasts.

The main check is that the project compiles cleanly with no new warnings. Any mismatch from a wrongly assumed field type shows up there. Beyond that, a play-test should cover what this script drives and confirm it is unchanged. A gumba should turn at ledges and walls and ram and slow back down. It should hold fire when another enemy is in the medium ray's line of sight and fire left and right from the right offsets. It should get squished and leave the level after falling 25 units below its starting height.